The move-speed buff does not actually change how fast the player moves. While it is active, the player's navigation agent should run at the buffed speed. When the buff ends or another buff replaces it, the player should go back to their own base speed. A few related rough edges should also be fixed. Needles stay visible after the last navigation target disappears. The level start and level end subscriptions outlive the view. Rebuilding trigger targets fails if the quest list was never built. The goal is for buffs to behave the way players see them advertised.

Right now the code that turns a buff on looks up the player's PolyNavAgent and RunningFxController and logs an error if either is missing. It then handles only the running FX. It never touches the agent's maxSpeed, so a MoveSpeed buff is purely cosmetic. The turn-off path also fetches the agent and then just switches the FX off. My plan is to set maxSpeed when the buff is applied. For MoveSpeed it becomes _buffedPlayerSpeed. For any other mode it becomes the BaseCharacter.Speed from the player's BaseCharacterView, so that switching from MoveSpeed to another buff also drops the speed. On removal I restore the base speed only when maxSpeed still equals _buffedPlayerSpeed. That way a speed something else has set is left alone, and only the speed this buff raised gets undone. I check the agent for null because the existing check only logs and carries on.

The other fixes are small. When there is no available object but a previous target existed, the code only sets BuffUI.IsActive to false. I also hide every child of _needles so stale needles do not linger. The LevelStart and LevelEndReady subscriptions are never disposed, so I attach DisposeWith(this). The trigger-target rebuild iterates _questList, which is null if InitEventNavigator returned early, as the existing comment warns. Rather than dropping that call from this path, I lazily call InitEventNavigator and return if the list is still null.

The test should pin down the speed values. After the MoveSpeed buff, the agent's maxSpeed should be the buffed value, 3.3 in the scene under test. After publishing an ActivateBuffCommand with NoBuff, it should be back to the player's own speed, 2.9. That covers both the apply and the restore branches.